In the time sync helper, the parameter of setSyncedTime and the local in getSyncedTime have opaque names, t2 and num. They say nothing about holding the server's reported time or the computed synced time, which makes the sync code harder to follow. Rename them to say what they are, with behaviour exactly unchanged.

setSyncedTime takes an APDateTime called t2, builds a UTC DateTime from its fields and stores the millisecond difference from DateTime.UtcNow in syncedTimeAdd. The name t2 hints at a protocol step but says nothing about the value being the server's time. I'll call it serverTime. In getSyncedTime, num holds GetMsTime() plus syncedTimeAdd. It updates highestTime when larger and is truncated to whole milliseconds before conversion to ticks. I'll call that time.

This is a pure rename. I'll update every use inside both methods and the comment that names the variable, so the note about truncation still reads correctly. The parameter name could matter to any caller that passes t2 as a named argument, so I'll search the project for that before finishing. The truncation, the highestTime comparison and the DateTimeKind.Utc construction all stay as they are. Existing tests of the synced time should pass untouched. At most, one check could pin that getSyncedTime still returns millisecond-truncated UTC values after setSyncedTime.